The horizontal list's layout code keeps each item, group and the whole item strip in a small rectangle type whose size fields have the terse names W and H. Everywhere else in this code, sizes are written out in full, as in Size.Width, SizeWidth and SizeHeight. Expressions such as a strip width compared against a scroll-area SizeWidth read awkwardly, and the two naming styles invite mistakes. The rectangle's size fields should use the same full names as the rest of the API. Layout, scrolling and item loading must behave exactly as they do today.

The layout code in this file leans on the rectangle's size fields in many places. When an item is appended, it is placed edge to edge after the previous one: its X is the last item's X plus its W plus groupOffset, and its H and W come from itemHeight and itemWidth. The strip's width, itemGroupRect.W, is the last item's X plus its W plus listRightPadding. Each group's H is set to the control height. Group dividers get their height and position from group.rect.H and group.rect.X plus W. GetChangedItems returns early when there is no fixed area and the visible area's W is at or below EPSINON. GetNextLoadedRange computes the window end as X plus W.

None of this is wrong. The issue is that the rectangle's field names don't match the naming used around them. A line like `(itemGroupRect.X + itemGroupRect.W) < scrollArea.SizeWidth` mixes two styles in one comparison, and in `-visibleArea.X + itemGroupRect.W < Size.Width` the short name is easy to misread. I want the rectangle to use Width and Height.

I could add Width and Height as aliases and leave W and H in place. That would keep two spellings of the same value alive, which is exactly the inconsistency I'm trying to remove. So I'll rename the fields on the rectangle type outright and update every use. The compiler will then flag any access I miss. The rectangle's definition is in another file; I'll rename it there and still need to check that nothing outside these list sources reads the old names.

The change has to stay purely mechanical. Every expression keeps its operands and operators, and only the member name changes. That includes the compound updates elsewhere, such as `currentGroup.rect.Width -= diff`, `itemGroupRect.Width -= diff` and `group.rect.Width -= deleteWidth`, and the RTL mirroring `scrollArea.Size.Width - itemGroupRect.Width - itemGroupRect.X`. Boundary conditions don't change: the `<= EPSINON` early-out, the strict `>` in GetNextLoadedRange's end search, and the `>=` and `<` in the align-right branch. X and Y are untouched.

Log strings in this file read the renamed fields, but their labels stay "W =" and "H =", so the log text is unchanged. Two log lines in other files change their labels, to "item.rect.Width" and "itemGroupRect.Width". The file with the "itemGroupRect.Width" log line also has a comment referring to rect.W, which I'll update. The worked-example comments here say "W 200" in plain words, and I'll leave those as they are.

A test should pin down that the numbers are unchanged, using the worked examples already in the comments. A last item at X 100 with width 200 and spacing 20 should put the next item at 320. A last item at X 1000 with width 200 and right padding 40 should give a strip width of 1240. A zero-width visible area with no fixed area should still leave both load lists empty. Divider sizes and positions, and the RTL PositionX, should match what they produced before.